The DcProcessQuery data entity points at the ADVC database, but DCPROCESSQUERY, like the other entity tables, lives in the single LIB database. It should resolve to LIB everywhere it names its database, so queries and generated table definitions reach the right store.

Today the constructor sets DatabaseValue to TalratixDatabase.ADVC. Both methods that build a Table for "DcProcessQuery"/"DCPROCESSQUERY" also pass TalratixDatabase.ADVC.ToString() as the database name. The same fix is being made across many entities that currently name Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE or LIBDBF. So the problem is the scattered per-entity database values, which are being collapsed onto one LIB member. I change all three spots together so the constructor's DatabaseValue and the two Table descriptors stay consistent. Leaving one on ADVC would split reads and schema lookups between databases. IsView stays false and the CodeColumns comment is untouched.

After this, nothing may still depend on ADVC for this table. I probably need to search the project for other uses of ADVC. The enum itself may also be trimmed elsewhere, so it still needs a check. A test should assert that DatabaseValue and both returned Table objects report LIB.